In the two helpers that turn a stored key between its encrypted and decrypted Base64 forms, the intermediate key recovered from GlobalKonfiguration.yekData is held in a local named E0. The name says nothing about what the value is, so anyone reading or maintaining the code has to work it out from the surrounding comments. I want the local to carry a descriptive name. Behaviour must stay exactly as it is.

Both methods build the same intermediate value. One returns the decrypted key as Base64. The other is GetEncryptedKeyAsBase64From. In each, a Cipher decrypts Convert.FromBase64String(GlobalKonfiguration.yekData) with the bytes of CKD via entschluesselByteDataMitAES256. The resulting byte array is then the AES key for the actual work: decrypting cryptedBase64Key in the first method, and encrypting decryptedBase64Key with verschluesselByteDataMitAES256 in the second. The comments already call this "the data key", but the variable is E0, which is opaque and unclear in meaning. I'll rename it to datenKey in both places. That matches the German naming used elsewhere (entschluessel, verschluessel, GlobalKonfiguration) and says what the bytes are.

I'm keeping this a pure rename and not pulling the shared derivation into a helper. A helper would be a reasonable follow-up, but it changes structure, and I want this step to be obviously behaviour-neutral. The local is method-scoped, so nothing outside these two methods is affected, and no other file needs to change. Argument order, the Base64 conversions and the comments stay as they are. A round-trip test is enough to check it: with yekData and CKD set, encrypting a Base64 key and decrypting the result should give back the original string, both before and after the rename.